The IEEGoal member of the OEE data contract is declared with DataMember Order 10. That places it in the middle of the serialized member sequence instead of after IEE at the end. It should come after IEE so the existing order stays intact for consumers that depend on it.

Today the class keeps a doc comment on IEE saying IEE is the last ordered member, at Order 35, and that new members should take a higher Order so the sequence stays the same. IEEGoal, marked "Always zero", breaks that rule because it uses Order 10. The data contract serializer emits members sorted by Order and then by name, so IEEGoal lands in the low range among members declared much earlier. That shifts the sequence others rely on. I'll give it Order 36, right after IEE, and update the comment so it names both IEE and IEEGoal as the trailing members.

I considered leaving 10 in place. That only keeps a misplaced member, and it contradicts the stated rule. Some other member probably also uses 10, but that still needs a look. A test should serialize an instance and check that IEEGoal appears after IEE and that the earlier members keep their relative order.